When the game cannot get the server time at startup, for example because no server is reachable, startup keeps waiting for a time that never arrives. A failed request should be reported as a failure so the game can react instead of hanging.

The startup path sends a server-time request and waits for the result, and GameClock.ServerTimeFaild is meant to tell the rest of the game that the request did not succeed. Probably only a successful response is handled today, while a connection error is silently dropped. The flag then never goes up, and anything waiting on the server time waits indefinitely. The fix belongs in the request's error path: raise ServerTimeFaild there rather than retrying or blocking forever. A retry loop would still leave startup stuck whenever the server is simply absent.

To pin this down, I'll add a test that points GAME_SERVER at a local port where nothing listens and runs MainScene.RunInitMethods. It then asserts two things: MainScene.WaitServerTime(10) gives up and returns false, and ServerTimeFaild.Value is true. The test must put the previous GAME_SERVER value back in a finally block, even when that value was unset, so that other tests still reach their usual server.